When an asset style is synchronised from one project drawing to another, the target's auto-nozzle setting does not follow the source. If the source has auto-nozzle switched off and the target has it on, the target keeps it on after the sync, although its nozzle style gets cleared. The synchronised style should end up with the same auto-nozzle setting as the source, so the two projects really match. The case also needs test coverage.

In the style sync code, the branch that compares srcAssetStyle.AutoNozzle with tgtAssetStyle.AutoNozzle only acts on the nozzle style. When the source has auto-nozzle off, it sets tgtAssetStyle.AutoNozzleStyleId to ObjectId.Null. When the source has it on, the comment says the nozzle style is looked up again. The flag on the target is never written. The result is a target that still says auto-nozzle on but has no nozzle style. The fix is to copy the source value onto the target inside that same "values differ" branch, before the nozzle-style handling. I keep it inside the branch rather than assigning it every time, because when the values already match there is nothing to change and the existing flow stays as it is. I haven't checked whether the later lookup in the "on" path reads the target's flag, so setting it first is the safer order.

For the test, I build two drawings whose Autodesk_PNP dictionary holds a PNP_STYLES dictionary with an AssetStyle named "PumpStyle". The source has AutoNozzle false and the target has true. I call StyleTagUtils.SyncStyle with StyleType.Symbol, then read the target style back through GetStyleDBObject and assert that AutoNozzle is false. That pins the reported direction, turning the setting off. The test file needs a using for Autodesk.ProcessPower.Styles to reach AssetStyle.